The guidance window UIGuidance11 works, but its local variables have generic names that hide what they hold. In ShowWindow and BtnClick a local is called `transform`, which shadows the component's own transform property. Other locals are `component`, `component2`, `num`, `num2`, `uIGame` and `uIBtnListener`. This makes the grid-position math in NewMilitary and the copying of the live UI hard to follow and easy to break. Please rename these locals to say what they are, and change nothing about how the guidance behaves.

ShowWindow looks up "BottomLeft/SelectUI/MilitoryList" and clones it under selectUI, copying over local position, rotation and scale. It then walks the clone's children and copies each item's id from the matching live child. BtnClick marks the tapped AttackSelect as selected and forwards the click and the selection to the real UIGame's _attackItemSelect. It then replaces labelCopy with a fresh clone of "BottomLeft/SelectUI/describe", hides `first` and shows the parent of secondBtn. NewMilitary finds the child whose id matches and places `first` at that cell. To do that it tracks a column and a row against the UIGrid's cellWidth, cellHeight and maxPerLine.

The problem is readability, not behavior. In ShowWindow and BtnClick the local `transform` hides the inherited `transform` member. A reader could easily take `transform.GetChild(i)` as the window's own children, when it actually means the live military list. In NewMilitary, `num` and `num2` are the column and row counters, but nothing says so. I have to reason through `++num >= maxPerLine` to work out which is which.

I'll rename only; everything else stays as it is. The looked-up transforms become `militoryList` and `describe`, after the objects they are found by. I'm keeping the existing "militory" spelling so the local matches the `militoryListCopy` field and the scene path string. `uIGame` becomes `game`. The AttackSelect locals become `attackSelect` in both BtnClick and NewMilitary. In NewMilitary, `component` becomes `grid`, `num` and `num2` become `column` and `row`, and `uIBtnListener` becomes `listener`. I considered pulling the repeated clone-and-copy-transform step into a helper, since ShowWindow and BtnClick do the same thing. But that would change structure, and the request is to leave behavior alone, so I'm not doing it here.

Each rename has to cover every use in its scope. The most important case is the loop in ShowWindow: it has to read ids from `militoryList.GetChild(i)`, not from the window's own transform. If even one use is missed, the code would still compile against the inherited member and quietly read the wrong children. The same applies to the local-transform copies in BtnClick, which must read from `describe`. Nothing outside this file refers to these locals, so no other file needs editing.

The edge cases stay exactly as they are. The id loop still assumes the live list has at least as many children as the copy, and the existing comment still says so. The wrap test still requires maxPerLine to be greater than 0, so a maxPerLine of 0 or less still means a single row. `labelCopy` is still destroyed before it is replaced, and the y offset is still built from `0f - cellHeight`. The comments stay as they are and still describe the code correctly after the renames.

A test should fix the behavior in place before and after the rename. After ShowWindow, each child of militoryListCopy should carry the same id as the matching live list child. For a given id, NewMilitary should put `first` at column times cellWidth and negative row times cellHeight. The row should only advance when maxPerLine is positive, and when the id isn't found `first` should not move. After a BtnClick, labelCopy should be a single fresh copy with the describe object's local transform values.